The save/load slot test no longer fits the game. It sets and reads a story flag by a numeric index, but flags are now addressed by name elsewhere, for example "chapter1_start" and "sample_where" in the world and script-screen tests. It also expects the slot's icon to always be SaveIcon_000, although the icon should follow the saved story chapter. The test should store and check a named flag across a save and a load, and expect whichever icon matches the current chapter. That keeps the save round-trip covered without depending on a particular chapter.

Today the test sets flag 5 to 42 and saves to slot 1, then sets flag 5 to 0, loads slot 1, and asserts that GetFlag(5) is 42 again. Flags are now keyed by name, as the other tests' use of names like "chapter1_start" shows, so the numeric calls no longer fit. I give the test its own name, "slot_test", so it cannot collide with any flag a script or the world map sets. The round-trip check stays the same: set the value, save, clear it, load, and expect 42 back.

The icon assertion hardcodes "SaveIcon_000", which is only right if the chapter at save time maps to icon zero. That assumption depends on the state earlier tests leave behind in the shared "Game" collection. I don't want to pin a constant here. Instead I build the expected name from uiSaveLoad.getGameSaveIconNumber, applied to dbSavedata.GetStoryProgressChapter() and formatted as three digits. The test then follows the same mapping the slot row uses while still checking the prefix and the number format. It does not re-check the mapping table itself; if that needs pinning, it belongs in a separate test.

The other assertions stay as they are: the title comes from GetChapterName, the play-time subtitle and the date pattern are checked, slot 0 shows system string 45, the latest row is not dimmed, and the confirm, load and SetLoadFinish flow is unchanged. I still need to confirm that the named-flag store is actually saved and restored by the slot file. Otherwise the 42 check would fail.